The log message format classes get the primary and secondary object-name tag keys from SystemLogConstants, yet these tags belong to the shared message-format contract. Every format class should take them from one place that belongs to that contract, so the tag keys stay consistent and the formats do not lean on the system-log constants.

At present this intrusion-zone error format builds MessageItemTags in a fixed order. It starts with SystemLogConstants.TAG_PrimaryObjectName. Next comes TAG_IntrusionZoneError_InfoCode with TranslateValue, then SystemLogConstants.TAG_SecondaryObjectName, and last the two cause-name tags. The object-name tags are generic to all message formats. Many sibling classes in LogMessageFormats use them the same way, including the keypad command formats and other intrusion-zone variants. So the right home is the shared base, MessageFormatBase. Other options would be to keep the reference to SystemLogConstants, or to add a local constant in each class. Neither centralises the ownership, so I point every format at MessageFormatBase instead.

The change has to be the same in every format class that touches these tags. Some of them use only the primary tag or only the secondary tag, and those need the same swap. The tag order and the translation options stay exactly as they are. I still need to check that MessageFormatBase exposes both constants with the same string values as before, so that stored log entries and resource lookups still resolve. A test should pin down that each format's MessageItemTags yields the same tag keys, in the same order, as it did before.